The device-change handling in DeviceInputEx still names the arrival and removal codes through a nested ConnectionEvents grouping, which does not fit the flat way NativeConstants is now used across the library. Port plug and unplug notifications should keep being raised as before.

When the window receives a device-change message, DeviceInputEx reads the event code from WParam. For arrival or remove-complete of device type 3, it reads the UTF-16 name at byte 12 of LParam. It then raises OnPortChange, passing True for arrival and False for removal. The only problem is that the Select Case uses the two codes, and the If test the arrival code, through NativeConstants.ConnectionEvents. The other new code, such as the Bluetooth and clock classes, uses members like ERROR_SUCCESS, INFINITE and WAIT_OBJECT_0 directly on NativeConstants. So I am probably moving DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE there as well.

I only change the qualifier and keep the branching exactly as it is. I still need to check two things. First, that the flat constants have the same numeric values the nested ones had. Second, that nothing else still refers to ConnectionEvents. A test should check that arrival raises OnPortChange with True and the device name, and that removal raises it with False.